Restarting the TCP server on the same port, as the settings dialog's Apply does, can fail because the old listener may not have let go of the port yet. A stop followed by an immediate start on that port should work reliably, and the restarted server should behave normally.

When the server starts, it creates a TcpListener, starts it, and runs acceptLoop on a local background thread that blocks in accept. Stopping calls m_listener.Stop() and clears the field, then returns right away. The accept thread may still be inside its blocked accept at that point. My understanding is that the port only becomes free once that accept has actually returned. So a startServer on the same port right after the stop can race the old thread and fail to bind. A short delay or a retry loop would only hide the race. Instead I keep the thread in a field, m_acceptThread, and Join it after Stop, so the stop returns only once the old loop has exited.

The Join happens inside the existing lock. I still need to check that acceptLoop never takes that same lock while it exits, or the Join would deadlock. I also need to confirm that acceptLoop really ends when the listener is stopped, probably by catching the exception thrown from accept. Otherwise Join would hang. The test should start the server, restart it on the same port, then register a monitor function. It should assert that the registration succeeds and that monitorFunctionsChangedEvent fires exactly once, so a handler that is lost or doubled across the restart gets caught.